The storefront order context reports the wrong tax mode. Its tax-inclusive flag is set only when the business uses CommercialInvoice tax computation, but it should be set when prices include tax (Inclusive). Because of this, storefront orders show and charge tax wrongly for tax-inclusive businesses.

Right now the StoreAdminService builds a StorefrontOrderContext from the order DTO, stock, membership and redemption values, VAT settings and the party balance. The boolean that tells the storefront whether tax is already inside the price is computed as s.TaxComputation == TaxComputation.CommercialInvoice. The comment above it says the same thing, so both encode the wrong mode. A business set to Inclusive gets false and probably has tax added on top. A CommercialInvoice business gets true when it should not.

The fix is to compare against TaxComputation.Inclusive and to update the comment to match. Everything else passed to the constructor stays as it is, including the balance falling back to 0m when no party matched. I still need to check the consumers of this flag to confirm they read it as "prices include tax". A test should cover each TaxComputation value and assert the flag is true only for Inclusive.